On the covered warrant report page, the cells of the unexpired and expired warrant grids do not look like the item rows used elsewhere for covered warrants. They lack the row's label style and the Moneyness colouring. Each grid cell should show the matching row field styled the same way, so the report reads consistently.

Today the constructor only calls InitializeComponent, so dataGridUnexpired and dataGridExpired use whatever default cell rendering the grid columns have. Meanwhile the page already has row templates: CreateCoveredWarrantItemTemplate for unexpired items and the bes LoadDataTemplate (given this as a parent value) for expired ones. Those templates hold the label styling and the Moneyness colour. I don't want to copy that styling into every column by hand. Instead, for each column I create the whole row content, keep only the child at that column's index, and return the StackLayout. The label stays inside its original layout, so bindings and any style or trigger applied through the parent probably still work.

This assumes the template root is a StackLayout and that its children line up one-to-one with the grid columns. Otherwise the cast fails, or the index fails or picks the wrong label. I capture index per iteration so each lambda uses its own column. The column order in the XAML probably needs checking against the template order. A test should confirm that each column shows the matching field with the Moneyness colour for both grids.